Opening the online monitoring form can stop early: when monitoring is already active or in progress, or when no billing standard is configured, a warning appears and the handler returns. In those cases the form object it already created is never released. These early exits should clean up the unused form.

In this handler a form instance, frm, is created before a series of checks run. On three paths the handler resets the cursor, shows a warning and returns: the "处于在线监中，禁止操作" case, the "已经处于在线监中" case, and the case where no fee standard is configured. Each of these returns without showing or disposing frm. The object therefore holds its window resources until the garbage collector finalizes it, which probably leaks handles when a user clicks repeatedly.

The simplest fix is to call frm.Dispose() right before each of those returns. That leaves the warnings, the cursor handling and the Is_Open_OnLineForm assignment exactly as they are. I could instead move the form's creation after the checks, but I'd need to confirm nothing earlier depends on frm, so targeted disposal is less risky. I should also check for any other early returns after frm is created. A test should confirm that each warning path leaves frm disposed.